NotificationManager's guards for the test-server build go through an old CommunicationManager property that no longer matches that class's public surface. Other callers already ask whether the client is connected to the test server under a different name. NotificationManager should ask the same way, so the build compiles and all callers share one consistent check.

NotificationManager checks CommunicationManager.Instance.ProcessedTest in two places. One is the pause branch, where it returns before reading the "option_push" client string and scheduling device notifications. The other is the scheduling routine, where it returns right after alarms.Clear() and before pushId starts at 10001. CommunicationManager is being brought to one set of names across the codebase. In that set, the test-server flag is IsServerTest, which ScenePostbox also uses in place of IsTestMode. Other renames in the same pass include IsLogin, Develop, PatchVersion, SessionRetry and GetPatchSession.

The fix is a plain rename to IsServerTest in both guards. The early return stays where it is, so alarms are still cleared on test servers but no push alarms are scheduled. I should still confirm that IsServerTest means the same thing ProcessedTest did, and grep for any other remaining ProcessedTest callers. A test should pin down that on a test server, pausing schedules nothing and the alarm list ends up empty.